The pass-route search between states (FindPassState on GridMapModel) returns inconsistent routes when several routes exist. Within a single search, some routes come back with a pass step's endpoints reversed, so they no longer read in order from the start city to the target city. This matters because callers walk these routes step by step. Every route returned should run from the start city, through the chosen passes, to the target city, with each step's endpoints in travel order. It should not depend on which route was assembled first.

When FindPassState assembles a route, it walks a StateTwoPass node and then its parent chain. For each node not already in the route (the isContain check), it swaps passId1 and passId2 on that node in place and adds the same object to statePass. The swap turns each step into travel order. The trouble is that the nodes are probably shared. Two candidate routes can hang off common parent nodes, for example the pass from state 2 into state 3 reached after either pass from state 1. The first route flips a shared node and stores it. The next route flips the same object again, so that step goes back to its old direction, and the first route's stored step changes along with it. The result depends on how many routes touched a node.

I don't want to swap again or track which nodes are already flipped. Both keep the search tree as mutable state. Instead I'll leave the tree as it is and add a new StateTwoPass carrying the same stateId with the two ids exchanged. Each route then owns its own step objects, and the search nodes keep the direction the search gave them. The same change is needed in two places: where the first node is added and inside the parent loop. The isContain comparison still runs against the unchanged nodes, which is probably what it was written for. The rule that keeps only routes no longer than statePathLists[0] stays the same.

The test needs more than one equal route through a shared node. I'll set up passes 301 and 302 between states 1 and 2, pass 303 between 2 and 3, and target city 901 in state 3. That needs city, state-map and pass tables filled in for state 3. Then every returned route must read 101 to 301 or 302, that same pass to 303, then 303 to 901.